Clicking a space on the head board that already holds an idea leaves nothing selected and the highlight panel closed, so the player gets no feedback about what they clicked. Clicking a filled space should select it and show its idea in the highlight panel.

Each space's PointerClick listener currently calls EmptySpaceSelected(i) and then ClickingAway(). The click-away runs last, so it undoes the selection. The existing test shows the result: highlightedIdea is still the idea, but highlightUI is inactive and selectedSpace is null. The bug is the order. A reset runs after the action it should come before.

I'll reverse the order. ClickingAway() runs first to clear whatever was selected or highlighted before. Then EmptySpaceSelected(i) runs. Then, only if i.containedIdea is not null, HoverIdea(i.containedIdea, highlightUI) runs, so the panel opens for that idea. Empty spaces skip the hover, which probably keeps their current behaviour apart from the reset moving earlier. I still need to check that EmptySpaceSelected does nothing that ClickingAway would normally have cleaned up afterwards.

I'll rename the test and update it to pin the new behaviour. After a click on a filled space, highlightedIdea should be the idea, highlightUI should be active, and selectedSpace should be that space.